The sale data-access methods that build filtered queries, such as the product list with per-configuration gifts and the price-and-product view, each keep their own argument list, glue a WHERE fragment onto the SQL and rely on hand-numbered @p placeholders lining up with that list. The same job is done differently across the sale, order, payment and pricing files, so it is easy to misnumber a parameter or drop a filter. Every such query should use one consistent way of adding filters and parameters, with the results the callers get today left unchanged.

In GetSaleProductList I seed an args list with configguid so it becomes @p0. I then let SaleSql.Where append IN filters for the site and game lists, concatenate that WHERE text between the JOIN and the ORDER BY, run it through SaleSql.Table, and coerce GiftValue to decimal with SaleSql.Typed. SelectViewSalePriceAndProduct_Config does the same with a Hashtable keyed GAMECODE, GAMESERVERCODE, WEBSITEMARK and CONFIGGUID, then calls Connection.Query with args.ToArray(). The weak point is that placeholder numbering lives in two places: the literal "@p0" in the string and the position of configguid in the list. The WHERE text must also land in exactly the right spot.

Other files already use a builder style, new SysSql().And(...).Table(...), which the newer Sql replaces. So I am moving these methods onto the same Sql object rather than keeping SaleSql as a second helper. For lists I use In("s.WebSiteMark", sitelist) and In("s.GameCode", gamelist). For the hashtable I use Equal(ht, key, template, ...), which keeps the same key-to-template pairs. The configuration guid inside the LEFT JOIN condition is not a WHERE term, so I insert it with sql.Param(configguid). That lets the builder pick the placeholder name instead of me hardcoding @p0. Query takes the SELECT and a trailing clause, so the ORDER BY moves to the second argument, and I take Tables[0] where the caller wants a DataTable. The GiftValue typing moves to Sql.Typed. I could have kept SaleSql.Where and only tidied the arguments, but that leaves two competing helpers and the manual numbering in place.

Ordering is the edge case that matters. Param is now called after the two In calls, so configguid is probably no longer the first parameter. That is only correct if Param returns a name that matches its actual position in the builder's argument list, and I need to confirm this in Sql. The JOIN text comes before the WHERE in the final SQL, which is fine for named parameters. Null or empty lists need a look as well. Another call site maps an empty list to null before calling In, so In probably skips null but may not skip an empty list. Callers of GetSaleProductList might pass empty lists, so I should check what SaleSql.Where did with them and keep that behaviour. For the hashtable, missing keys or null values should add no condition, as before.

This is part of a wider sweep. The order, payment, pricing and coupon queries in sibling files move to the same builder, and SysSql usages become Sql. Once nothing references SaleSql.Where, SaleSql.Table or SaleSql.Typed, those can go, though I still need to search for remaining callers.

A test should call GetSaleProductList with a configuration that has gifts for some products, plus non-empty site and game lists. It should check that only matching products return, in site, game and index order. It should also check that GiftValue is a decimal, 0 where no gift exists, and reflects the given configuration, which catches a swapped parameter. For SelectViewSalePriceAndProduct_Config, tests should cover an empty hashtable, each key alone, and all keys together.